The test host that drives the plugin is flaky. It sometimes answers a dialog before the dialog is ready, so the click is lost and the test hangs. If a dialog lacks the expected button, nothing is clicked at all. Hidden forms are counted as dialogs. A test can only see dialog titles from the return value of a single press, not everything answered during a run.

The harness also cannot wait for work the plugin does on its own thread. It has no short way to read a field, find an axis zero, or set up surfaces and run a probing mode.

These gaps block a full set of job and rule tests.

Today, pressing a button starts a background answerer thread. It scans every form in Application.OpenForms, hidden or not, and records each new one in a HashSet. It logs the title, runs OnDialog, picks the scripted answer (or "OK" once the script runs out), and invokes Click exactly once. Click is a recursive Sub that searches the control tree for a button with matching text. It reports nothing, so if no such button exists the dialog stays open and the plugin's button press never returns. It also clicks only once: if the dialog has not finished building its controls or is not yet accepting input, that single click is lost and the run hangs. And because hidden forms are included, a title list can contain forms nobody saw.

I'll filter the scan to visible forms. Instead of a set, I'll keep a dictionary from form to its chosen answer, so title logging, OnDialog and answer selection still happen only on first sight. The click itself will then be repeated on every pass while the form stays open. Turning Click into a Function that returns whether it found the button gives me a fallback: if the scripted answer isn't there, click "OK". The dialog then closes and the test fails on the assertions that follow, rather than hanging.

Re-invoking on a form that may be closing means Invoke can throw ObjectDisposedException or InvalidOperationException. I'll catch exactly those two and ignore them. I'll raise the poll interval from 20 to 100 ms, since clicking repeatedly every 20 ms is needlessly aggressive. One point needs care: a visible form that stays open after being clicked gets clicked again each pass. That is intended for lost clicks, but a form that never closes would probably be hammered until the press returns.

The new rule tests call Press with answers and then inspect what dialogs appeared across the whole rig. So I'll add a public, read-only list on the host and append each press's titles to it once the answerer has joined. Press still returns its own titles as before.

Some job tests go through Buttonpress_event rather than the thread variant, so the plugin's effect lands asynchronously. A shared wait helper polls a condition every 20 ms for up to five seconds and returns False on timeout. On success it sleeps another 200 ms before returning True, so the rest of the plugin's work can settle before assertions run. I'll also add a few small helpers:
- one that reads a user field through Getfield;
- one that gives an axis zero as machine position minus the work position from GetXpos, GetYpos and GetZpos;
- one that takes (axis, coordinate) pairs, calls AddSurface for each, presses the mode button and then presses 10719, returning that press's dialog titles.

Tests should pin down several things:
- A status error such as "Machine in Motion" yields exactly one dialog in the accumulated list and no G-code.
- The probing-error path records "Probing Error" while OnDialog observes the temporary state.
- A dialog whose scripted answer is missing still gets closed.
- Invisible forms never appear in the titles.
- The option-toggle job should confirm the wait helper sees a button state set from the plugin's own thread.